Two basket tests, APartFoundIsAddedToTheBasketFromADealerAndOrdered and LoweringAQuantityOfOneRemovesTheRowOnceConfirmed, assume the basket starts empty. Items left by an earlier test can leak in and change what these tests see. That makes their outcome depend on test order. Each test should start from an empty basket, so it checks only what it adds itself.

Right now both tests go straight to their starting point, either SparesAndAccessoriesPage or OpenOilFilterDealers, and add a part. Nothing clears the basket first. The teardown only pops popups through PopupNavigation.Instance.PopAllAsync, so basket contents probably survive from test to test. Any later check on rows, quantities or the order total can then pick up leftovers. The row-removal test is the most fragile, since the row may not be the only one.

I'll add a small private helper that clears the basket through the UI, the same way a user would. It opens BasketPage and looks at Show(). If "Clear Basket" is present it taps it and answers "y" to the confirmation. If the button isn't there, the basket is presumably already empty, so it returns early instead of failing on a missing button. I call it first in both tests. Going through the page rather than reaching into app state keeps these tests consistent with the rest of the suite. I still need to check that the confirmation really takes "y" as its answer.